Several test classes each repeat the same session setup: a new Access database, strDbtype, blnAccess, intGlobalUserID and the grid colours. Each also keeps its own copy of the hidden-member binding flags. The copies can drift apart from one another and from what TimeMain1 really sets. I want that setup written once and shared, so every form test starts from the same program state.

In this grid-ticks test class, NewSession calls NewDatabase and then sets strDbtype = "ACCESS", blnAccess, intGlobalUserID = 1, gBodyColor, gHeadColor and gGridColor by hand. It then adds the report-caller colours, gTimeMainText and the trial strProdSerial that only this class needs. The class also declares its own private Hidden constant. MonoFormsTests, UsersMastersTests and FinalizerTests repeat the same setup lines, and each of them also carries its own Hidden and Find helpers. The fix is to have NewSession call ProgramDatabase.NewSession() for the shared part and keep only the lines particular to this class.

The local Hidden goes away. Wherever this class uses it, the name has to resolve to a shared definition, which probably sits in the same module as ProgramDatabase. I still need to confirm that it is reachable from here. The order of assignments matters: the class-specific colours and strProdSerial must be set after the shared call so they are not overwritten. A test should confirm that the grid ticks still reach the form's handlers once the session comes from the shared setup.